The daily-reward component reads badly. Every condition is first copied into a throwaway boolean such as flag, flag2 or flag3 and only then tested. The date-handling code uses names like a and @string for today's date and the stored sign-in date. Because of this, the consecutive-day sign-in logic is hard to follow and easy to break when someone edits it. I want the class to read plainly, with conditions written where they are tested and meaningful names for the dates. Its behaviour must stay exactly the same: reward timing, streak counting and the stored values must not change.

Right now `rewardf` checks whether "date" exists in PlayerPrefs. If it does not, it stores today's short date and resets "signNum" to 0. If it does, it loads `n` from "signNum" and turns both the stored date and today's date into DateTimes through `Convert.ToDateTime`. It then looks at the day difference. A difference of 0 means no reward. A difference of 1 increments `n` and wraps it back to 0 when it reaches 7. Any other difference resets `n` to 0. Each of these checks first goes through its own flag variable. `Start` does the same with the "lbanben" version check against 2.15f, and so does `Doaction` with its parameter. None of those temporaries is used again.

I plan to inline each condition directly into its `if` and to rename `a` to `today` and `@string` to `lastDate`. I'm not reshaping the control flow, for example by using early returns or by folding `result` away. The aim is a readable version that I can check line by line against the current one, and restructuring would make that harder. Order matters in a few places. `n` still has to be read before the date comparison. The streak still has to be written to "signNum" before the date is updated. Only the short-date strings go into storage, so the day difference ignores the time of day. The float equality on "lbanben" stays exactly as it is. I'm not touching the existing risk that `Convert.ToDateTime` throws on a date string it cannot parse.

The AD, Canfinish, Bjxing and Ablock classes are getting the same treatment, so the naming should probably stay consistent with those. A test should pin down three cases: a first run with no "date" key, a second call on the same day that returns false, and consecutive days that wrap `n` after the seventh. It should also check that a gap of two or more days resets the streak.